The length-unit enums carry many alias members that share a value with a real unit. UnitOfLength.UnitType has spellings such as MM, CM, Metric and Inch, and CADModelUnits has plural forms like Millimeters and Inches. This makes code that picks a name unclear and gives one value several names. Each unit should have exactly one name, and every caller should use it, with no change in behaviour.

The units map in this command pairs each UnitOfLength.UnitType with a CADModelUnits value, and most entries name aliases, not the real members. MM and CM stand for Millimeters and Centimeters. Metric is another name for Microns, which reads as something broader than micrometres. On the CAD side, Inches, Feet, Yards, Millimeters, Centimeters, Meters and Kilometers are plural aliases of Inch, Foot, Yard, Millimeter, Centimeter, Meter and Kilometer. Once those aliases leave both enums, this map stops compiling. I will point every entry at the member that owns the value: Microns for the UnitType that Metric stood for, and the singular CADModelUnits names. Mils and USSurveyFoot already use real members, so they stay as they are. The numeric values are unchanged, so each pair still maps the same units, and the default-tuple fallback for a missing value behaves as before.

I could mark the aliases obsolete and leave them in place, but that keeps the duplicate names around, and they are the source of the confusion. Other callers also need updating: the CAD unit switch, the settings defaults and the display-string switch. Probably anything that parses unit names from stored text or settings also needs a check, because alias spellings would no longer parse. A test should confirm that each UnitType in the map still resolves to the same CADModelUnits value as before, including Microns and USSurveyFoot.